Several view models compare `LearningActivityTypeID` against bare numbers: 6 in the exam-completion navigation and 8 for bundle handling in the course search. Nothing at those checks says what the numbers mean, and they are easy to mistype or get out of sync. The checks should refer to the activity types by name, and behaviour should stay exactly the same.

After an exam finishes, this view model decides where to go. If the attempt belongs to a learning activity whose `LearningActivityTypeID` equals 6, it looks up the `UserLearningActivity` and goes to the activity detail screen. Otherwise it opens the exam submission screen. The same check with 6 appears again further down, after `LearningActivity` is fetched with `GetFirstLearningActivityByAssessmentExamID`. The nearby comment only says "type 6", so a reader has to know that 6 means the assessment exam type. The search code in the other view model has the same problem with 8 for bundles.

I'll switch both comparisons here to `Constant.LearningActivityType.AssessmentExam`, and the bundle filter to `Constant.LearningActivityType.Bundle`. That constant probably needs to be created or extended first, and its values must equal 6 and 8 exactly. It also has to be a type that compares directly with `LearningActivityTypeID`, probably int constants rather than an enum that would need casts. The null check on `LearningActivity` stays as it is. A test should confirm that a type-6 activity still goes to the detail screen, that any other type or a null activity still opens exam submission, and that bundle search results do not change. The stale "type 6" comment is worth rewording while I'm here.